Two problems show up in the pet popup. First, every time a locked slot is refilled after the character's Tradition has reached the entry that unlocks it, another notice mark gets stacked on the slot's pet image. Repeated refreshes pile up duplicates, where there should only ever be one. Second, filling a pet's option rows can go wrong once every row is used but more attributes remain, probably failing on a row that does not exist. The slot should show a single notice mark, and option filling should stop cleanly at the row limit.

For a locked slot, the refill checks whether the Tradition entry granting this `PetEquipSlotCount` has a `TraditionId` at or below the selected character's Tradition. If so, it instantiates a `NoticeMark` from the `gui_pet` bundle and parents it under `trnfImagePet`. Nothing checks for an existing mark, so each refill adds another one, as the comment "A new mark is made on every refill" says. I want to create the mark only when `trnfImagePet.childCount == 0`, and update the comment to match. That is cheaper than finding and destroying the old mark each time, and the unlocked branch already treats a mark as a child of ImagePet. The catch is that this assumes ImagePet has no other children. I still need to check that in the prefab.

In both option-filling loops, `todoTrnf.Find("TextOption" + i).gameObject.SetActive(false)` runs before the `i >= nsetCount` check. On the pass that should break, it looks up `TextOption` at index `nsetCount`. There is probably no such row, so `Find` returns null and `.gameObject` throws. If the row does exist, the call hides a row beyond the count. Moving the deactivation after the break check fixes both loops the same way. The earlier rows are still reset before being filled, and the packing of values above zero is unchanged.

Tests should cover three things. Refilling an unlockable locked slot several times must leave exactly one NoticeMark under ImagePet. A pet with more attributes than `nsetCount` must fill without error. No `TextOption` at or beyond `nsetCount` may be touched.